Resizing a DoubleComplexMatrix to a shape with the same element count gives wrong element values when the matrix's row stride is not 1. Resize should keep the matrix's existing elements in their correct places for any storage layout, as DoubleMatrix.Resize should too.

Right now Resize in DoubleComplexMatrix takes a shortcut whenever rows * cols equals dataBlock_.Length. It keeps the existing block, sets rows_ and cols_, and reads the data with a column stride of rows, leaving rowStride_ as it was. That only works if the block is column-major with a row stride of 1. If rowStride_ is anything else, the new column stride plus the old row stride index into the block in a pattern that no longer matches where the elements sit, and the resized matrix reads the wrong values.

I will add rowStride_ == 1 as a second condition on the shortcut. I am not trying to handle other strides inside the shortcut. Any other layout then falls through to whatever path Resize uses when the count changes, which I expect copies the data. I still need to check that this path handles arbitrary strides. DoubleMatrix has the same shortcut, so it gets the same guard and a matching comment. Tests should cover two cases. First, a column-major 2x3 matrix resized to 3x2 still skips the copy and keeps its storage order. Second, a matrix with a row stride other than 1 and the same element count comes out with correct values after Resize.